A new player who has never changed equipment has no "UseWeapon" preference saved. The main menu shows the three starter weapons as equipped, but the weapon store page treats the unset preference as empty. It shows nothing equipped, and on first run with no store save it marks none of the starters as owned. Buying a weapon upgrade does nothing to the equipped set either. The store should agree with the menu: an unset preference should mean the starter three (1011, 1021, 1031), so that a fresh player can buy and equip upgrades straight away.

Every place in CamStoreScript that reads the equipped weapons calls PlayerPrefs.GetString("UseWeapon") with no default. When the key is unset this returns an empty string, and Split on ',' gives a single empty entry. The display loop skips empty entries, so nothing shows as equipped. InitialPlayerStoreData's first-run path only marks non-empty entries as owned, so a new player with no store save owns none of the starters. The buy path and UpdatePlayerWeapon both need three slot entries, and UpdatePlayerWeapon returns when there are fewer than 3. So an upgrade bought by a fresh player never reaches "UseWeapon". The menu already treats the unset key as the starter three, and the store disagrees with it.

One option is to write "1011,1021,1031" into PlayerPrefs somewhere at startup. That adds a hidden side effect and an ordering dependency. A simpler fix is to pass "1011,1021,1031" as the GetString default at all four read sites: the display loop, the buy path, UpdatePlayerWeapon and InitialPlayerStoreData. Then an unset key means the same thing in the store as on the menu, and nothing is persisted until a real purchase writes the key. An explicitly empty string still yields the empty entry, so the skip-empty comment should say "empty" rather than "unset". The first-run comment should note that an unset key now means the starter three. Any other scripts that read "UseWeapon" without a default probably need the same check so they stay consistent.

The store test should stop seeding "UseWeapon". It should start from coins alone with no store save, open the store, buy the first weapon upgrade, and check three things: the coins drop, "UseWeapon" becomes "1012,1021,1031", and a second buy raises the weapon data to "1011:3:" and writes the save file. The same test can then go on through the shoes and item purchases, including one that costs too much and is refused.